Several test classes each carry their own private helpers for cutting a combo's repeated "Nuevo …" screen and for letting the message loop run. Other tests end the loop by nulling a combo's DataSource instead. The helpers should be shared, so the tests stop drifting apart and all end the loop the same way.

In this test class, `Cortar` is a private static helper. Through reflection it takes the `Events` list from `Component` and the static `SelectedIndexChangedEvent` key from `ComboBox`, then removes that handler. After that, picking the last entry no longer opens the catalogue screen again. Two other test places end the same loop another way, by setting `DataSource = null`. Setting it to null also changes the combo's items, so those tests stop in a different state than the one `Cortar` leaves. Timed waits are duplicated too: one class has `Esperar(int ms = 300)` and another has `Refrescar`.

I am moving `Cortar` into the shared `Formas` helpers. This class already imports `Formas` statically, so its calls keep working unchanged. With the helper gone from here, the `System.ComponentModel` and `System.Reflection` usings are no longer needed, and `System.ComponentModel` moves into `Formas`. Next to the existing `Esperar()`, I am adding a timed `Esperar(int ms)` overload. The other classes then swap `DataSource = null` for `Cortar`, swap `Refrescar()` for `Esperar(200)`, and write `Esperar(300)` explicitly where they used the default. The existing tests should pass as before. I still need to check that the shared `Cortar` ends each loop after the second opening without throwing.